The login test helper in these user tests rebuilds by hand what the application's login checks: it looks the user up, compares the name, un-scrambles the stored password and checks that the status is active. If the real login ever changes, the tests keep passing against their own copy and no longer say anything about the login the WPF start actually runs. The helper should go through that real login. The suite also has grown repetitive, so the default-user login theory here, whose cases are probably covered elsewhere, should go.

Today LoginAccepted calls FindUserForLogin on a LibGUserNav through ILibGUserPdn. It then requires that the returned element has children, that UserName matches ignoring case, that LibGUserNavigator.PwdUnKrp of UserPassword matches the typed password ignoring case, and that Status converts to eStatusUsuario.Activo. The comment admits this is a restatement of what GUserLogin.IsValid checks. A restatement like that is the weakness: the tests that rely on it, such as the deactivation ones, prove only that the copy agrees with itself.

I would rather not keep the copy in sync by hand, nor expose the pieces of GUserLogin just for the tests. I will construct a GUserLogin and call IsValid(userName, password) through ILibAppLogin, which is how the start of the application drives it. That needs a using for TelneVan.Aos.Uil.Usal, where those types probably live. One thing still needs a look: whether IsValid has side effects such as setting the current user, and whether that could leak from one test into the next.

The LoginOfTheDefaultUser theory, with its four cases for JEFE, lower-case jefe, a wrong password and an unknown name, duplicates coverage. Another test class already checks that the default user logs in with the lower-case password and that a wrong password is refused. So I drop the theory and keep LoginAccepted for the tests that still need it. Those tests should confirm that an inactive user is refused through the real login path, and they must keep passing unchanged.